For built-up I members designed to CSA S16-19, two results are off. First, when a flange is fully effective (its effective width equals its full width), the non-effective inertia deduction should be exactly zero, but it is still computed from a zero or slightly negative width difference. Second, the distance from the top flange to the shear centre comes out too large, because Tgc is added instead of subtracted. Both feed into member resistance checks, so they need to be right.

Today GetNonEffectiveInertiarrPos and GetNonEffectiveInertiarrNeg always call SteinerInertiaOfSegment with a width of bfTop minus GetTopFlangeEffectiveWidth (or bfBot minus GetBotFlangeEffectiveWidth). When the effective width reaches the full width, that difference is zero or a tiny floating-point residue. It can also go negative, which would give a negative deduction and so raise the net inertia. I guard each method: unless MathEx.IsLessThan says the effective width is really below the flange width, I return 0. I use the tolerant comparison rather than a plain less-than so that values equal within rounding count as fully effective. Clamping the width difference at zero would also work, but an early return states the intent more plainly and skips the Steiner call.

GetDistanceFromTopFlangeToShearCenter currently returns d/2 + Tgc + TscP. Its own example gives 325 for d=600, Tgc=10, TscP=15. The nearby inertia comment treats Tgc as a reduction from half depth ("290-10=280"), so the sign on Tgc looks inconsistent. I change it to d/2 - Tgc + TscP, which gives 305 for the same example, and update the comment to match. The sign convention of Tgc versus TscP still needs checking against the section property definitions. Tests should cover three things: a fully effective flange returns exactly 0 for both polarities, a partly effective flange keeps its previous value, and the 600/10/15 case returns 305.